The struct that describes what is under the grid's mouse carries no data today, and its file does not build. Its constructors ignore their arguments. The helpers for the header and footer extra cell and row header throw. One helper has a parameter declared as void. "Empty" and "IsEmpty" are plain fields that nothing sets. Hit-testing, hot tracking, drag and resize code all depend on this struct, so none of that can work. The struct should record the area, cell, spans, state, bounds, element control, mouse positions and tag, and it should tell an empty value from a real one.

Right now `iGMouseEventsData` is a set of fields plus seven public constructors with empty bodies. They differ mostly in the type of their last argument: `iGAutoScrollData`, `iGResizeRowData`, `iGSelectCellsData`, `object`, or nothing. Several take `object` where the area or the control state belongs. The four static helpers `CreateHeaderExtraCellData`, `CreateHeaderRowHdrData`, `CreateFooterExtraCellData` and `CreateFooterRowHdrData` throw `NotImplementedException`. `CreateFooterExtraCellData` declares a `void` parameter, so the file cannot compile. `Empty` is an unassigned static and `IsEmpty` is a writable field, so whether a value is empty depends on callers remembering to set it.

I'll replace the overloads with one constructor. It takes the position, button, `iGMouseArea`, row index and row count, column order and column count, `iGControlState`, cell bounds, the group-box flag, the dragged column header order, the element control and its bounds, and then an optional `object tag`. Every per-operation payload (auto-scroll, row resize, cell selection) is just something hung on `Tag`, so an `object` parameter with a default of null covers all the old overloads. It also covers the call that passed no tag at all. Separate typed overloads would add nothing, because the field is `object` anyway.

For emptiness I'll rely on the zero-initialised default of a struct. A private `fNotEmpty` flag is false in `default`, and the constructor sets it to true. `IsEmpty` becomes a read-only property over that flag, and `Empty` becomes a `static readonly` default instance. An explicit emptiness marker such as RowIndex = -1 would break on `default(iGMouseEventsData)`, whose row index is 0, and 0 is a valid index. The constructor first assigns `this = new iGMouseEventsData()` so that fields it does not take stay cleared. That covers `MouseDownOnTheCurCell`, `MouseDownOnAColHdr` and the header and footer flags. It also sets both `MousePos` and `MouseDownMousePos` to (x, y), since at construction time the current point is the mouse-down point. I'm adding `RowCount` and `DraggedColHdrOrder` as stored fields, because the constructor already takes them as arguments.

The four helpers share one private builder. It uses row 0 with the given row count, column order -1, column count 1, no button, no element control and empty element bounds. Each helper then sets its own flag. The header ones take a state, because the header extra cell and row header can be hot or pressed. The footer ones always use `iGControlState.Normal`. The footer extra cell helper now takes a proper `Rectangle`. This mirrors what I'm doing in `iGColHdrNavigator`, where `Empty` also becomes a readonly instance and `IsEmpty` is computed.

Callers need a look. Any code that assigns `IsEmpty` will no longer compile. Call sites that passed `object` values for the area or state must pass the enums. Callers of the footer extra cell helper must pass a `Rectangle`. The code also relies on `iGMouseArea` having `Header` and `Footer` members and on `iGElemControl.None` and `iGControlState.Normal` existing, which I should confirm. The unused `System.Collections.Generic` import can go.

Tests should pin down several things. `default` and `Empty` report `IsEmpty` as true, while any constructed value reports false. Each constructor argument lands in the matching field, including `RowCount` and `DraggedColHdrOrder`. `Tag` is null when omitted, and `MouseDownMousePos` equals `MousePos`. Each helper sets exactly its own flag, the right `Area`, column order -1, column count 1, the given row count, bounds and position, and the footer helpers always report a `Normal` state.